In Level54, once the last ship is gone and the player is alive, the level-end logic fires again on every frame. The stars get recalculated from Health as it keeps changing. The win should be handled once, with stars fixed at the moment of victory. A click on the victory screen should also stop any pending touch re-enable.

Right now the victory check in Update only tests that PlayerPrefs "ShipNum" is below 1 and Head.Health is above 0. Both stay true after the win. So every frame disables the pause button's collider, sets "Victory" to 1 and calls Invoke("LevelEnd", 0) again. LevelEnd then recomputes stars from whatever Health is at that moment, which is probably why the rating drifts after the win. The simplest guard is already in the same block: "Victory" is set to 1 there. Adding a condition that it is still 0 makes the block run once, and I don't need a separate bool field. That does assume "Victory" is reset to 0 when the level starts. That assumption still needs a look.

In the click handler, TouchEnabled is set to false first. I also cancel any pending Invoke of "Touch". A scheduled "Touch" is probably what re-enables touch, and if it fired later it could let a second click count the win twice. A test should pin down that LevelEnd runs exactly once after victory. It should also check that the stars reflect the Health at the win, and that one click leads to a single menu transition.